Devices do not react when the user's Exchange presence changes. The other connected apps already drive the light through their own status handlers, but Exchange has none. The per-device on call, available, away, busy and do-not-disturb settings tables fill from the saved configuration, yet nothing reads them. I want each device to take its light colour, flash, sound and extra settings from the matching Exchange row when that row is enabled, and to go dark on the "off" status. It must respect sleep, identify mode, paused sync and manual override, like the other apps do.

Right now this device class has three status handlers, one for each of the other apps. They share a shape. Each one returns early when sleep, bIdentifying, pauseSync or overrideActive is set. It then waits on statusUpdateHandle, resets it, and picks a settings row by status. It copies that row into lightColor, soundSetting, flashSetting and the extra settings, calls ApplyStatus, and sets the handle again at the end. The last line of the existing code, statusUpdateHandle.Set(), is the release that every path after line 276 reaches. Exchange has its own tables on exchangeApp: onCallSettings, availableSettings, awaySettings, busySettings and dndSettings. Nothing turns an Exchange status into a device update.

So I need a fourth handler that takes a status string. It compares the string against the five presence keys on a.eg, plus one more key that means off. For a presence key, it reads row deviceIndex of the matching table. Column 0 holds the enabled value. Columns 1, 3 and 2 go to lightColor, soundSetting and flashSetting, in the same order for all five tables. Columns 4 to 6 go to the extra settings, but only for the device types 4, 16, 24, 21, 7, 13, 22, 6 and 14. ApplyStatus always receives a.eg.뻽뽇() as its first argument, so it can tell these values apart from those of the other apps' tables. I will probably have to check that ApplyStatus handles that key.

The enabled check is where I leave the pattern. The loader stores column 0 already run through Localization.GetLocalizedString. The other handlers localize the key and compare. Here I turn the stored text back with GetEnUsStringFromLocalizedString and compare it with the raw key a.eg.뼯(), which is probably the enabled value. Both ways compare within one language. I choose this one so a language change after loading does not break the match. The cost is real: if a stored value cannot be mapped back, the row is treated as disabled and skipped without any notice. I will note that in a comment rather than hide it.

The locking needs care. The guard returns before WaitOne, so a suppressed call never touches the handle. After the Reset, every branch falls through to one Set at the bottom. That includes a disabled row and a status that matches no key. If ApplyStatus or TurnOffLight throws, the handle probably stays reset and later updates block. That behaviour is the same as in the existing handlers, and I am not changing it here. The off branch sets lightOff, waits for the blink thread, then turns the light off. It does not check any table.

Other pieces need attention too. Something on the Exchange side must call this method for each device when presence changes, and only while Exchange is running. The form needs its flags for that, including the one that lets Exchange's status win over the other apps on a shared light. Those callers are outside this method, and I still need to check how they pick devices and keep the order right.

Tests should cover several cases. Each of the five presence keys should copy the right columns for a device type in the list and skip columns 4 to 6 for a type not in it. A disabled row should leave the settings untouched and not call ApplyStatus. An unknown status should still release the handle. Each of the four guard flags should block any update. The off key should turn the light off. A stored enabled value that cannot be mapped back should be pinned as skipped.